Many test classes in the Dealership test project each carry their own identical copy of a recursive helper that walks a control's descendants. Several also repeat a private-field reflection helper. This duplication should be gone, leaving one shared definition that all the tests use, so a fix or change only has to be made once.

In LookupWizardsTests, and in the other test classes like it, a private static AllControls(Control parent) yields each child of parent.Controls and then recurses into that child, so the tree is walked depth-first. The body is the same everywhere. Some classes also copy a Field<T> helper that reads a non-public instance field through reflection. Helpers such as Named<T> are built on AllControls, so they depend on the copy in their own class.

I'll keep one definition of each helper as public statics on a shared TestState class. Each file then pulls it in with `using static Dealership.Tests.TestState;`, so call sites like AllControls(form) compile unchanged. I prefer that over a common base class, because these are xUnit classes and some already have their own setup. Even while the local copies remain, calls cannot be ambiguous, since a class's own members hide those from a using static import. I still need to check that TestState's AllControls keeps the same traversal order, since tests that call First pick by order. Existing tests that use it, such as Named lookups, will show whether anything regressed.